When the program or firmware package is missing on the update site, the download fails but the updater acts as if the file arrived: it goes on to check the checksum of whatever is on disk, and nothing records why the update failed. Both the app updater and the firmware updater should log the real download error, such as the server's 404, and let listeners know that the download failed.

Right now both download-completed handlers, in the app updater and the firmware updater, raise the completed notice, wait a second and then call MD5Verify on the downloaded file name. They never look at e.Error. A failed download therefore leaves behind nothing worth checking, and its cause is lost. I want to check e.Error first. When it is set, I log its Message as an error through ProxyClass.GetLogger() and raise a property change named UpdaterChangeEventStrings.DownloadError, and I skip the MD5 check and extraction entirely. Reporting this as a checksum failure would be misleading, because the real cause is the transfer itself. The completed notice still fires first, as it does now.

This test pins down both paths. I move PBox.zip and the firmware package file on the test site out of the way, so each request gets a 404. I then count DownloadError notices from AppAutoUpdater and the firmware updater together. The app update should produce exactly one notice, and the newest log item should contain "(404)". The firmware update should then bring the count to two, again with "(404)" in the newest log item. The finally block puts both files back and unsubscribes the handler, so later tests see an intact site.